When config.txt has a broken line, the form warns "Ошибка чтения файла настроек!" and keeps the keys read so far. But the file stays open afterwards, so saving settings over it fails. Reading a bad config should leave the file free, so the user can fix and save settings.

In the constructor, read_conf() runs inside a try, and sr_conf.Close() is the next statement in that same try. When read_conf throws on a line without "=", control jumps to the catch. The catch only shows the message box, so the reader is never closed and config.txt stays locked. Saving later, with button1, then runs into an open handle. The smallest fix is to close sr_conf in the catch as well, before the message box. A finally or a using block would also work, but a second Close keeps the existing structure and the keys read before the error. A finally would still need a look if sr_conf could be null at that point.

The existing test for a line without equals already checks the warning and the partial keys. I'll extend it to click button1 afterwards and expect exactly "Настройки сохранены.", which proves the file was released.